The multi-select combo editor extension has some names that do not say what they do, which makes the selection-sync code harder to follow and review. The private helper that makes one list hold the same items as another is called `TransferredSome`, which reads like a result flag. It is used when the combo drops down, and again on close when picks are written back to the bound list. Its loop variable has an odd name too. The code around focusing the editor's text box also goes through a temporary it does not need. The job is to tidy these names and make that code clearer without changing behaviour.

Right now the combo editor syncs its selection in both directions through one private method, `TransferredSome(IList source, IList target)`. It returns at once if either list is null. Otherwise it gathers every target item that source does not contain into a `Stack` while it loops, and removes them only after the loop so target is not changed while it is being enumerated. The method has three callers. On drop-down it copies `SelectedItemsInternal as IList` into `combo.SelectedItems`. On close it either copies back in place into the existing bound list, or fills a fresh `list` before assigning `this.Value`. The name does not describe that work, and the loop variable `retrieving` does not help either.

I plan to rename the method to `TransferItems` and the loop variable to `item`. The method is private, so only its three call sites within this file need updating, and I'll check with a search that nothing else refers to it. I'm choosing a rename over a reshape, for example returning a bool to match the current name. Nothing uses such a result, and adding one would change the shape of the method for no reason.

In the focus code, `GetDescendantFromType` returns a `DependencyObject` that is only ever cast to `SpecializedTextBox`. I'll fold that into one `as` expression. The null check after it stays the same, so if no text box is found the focus step is still skipped. The related select-all grid helper has a similar tidy-up: a snake_case local becomes `recordSelectionType`, and a repeated read and a stray `;;` go away. The delete prompt now formats with `count` instead of counting `e.Records` again. None of this is meant to change behaviour.

Behaviour has to stay exactly as it is. Null on either side leaves target untouched, and removals are still deferred until after the loop. The in-place path must keep the same bound instance. A test of the drop-down and close paths would help confirm this. A useful one to pin down is the close path: it should leave the same bound list instance holding exactly the combo's picks, and a null list should leave target unchanged.